The naming in the audio wrapper code is inconsistent. The ID counters in LoopStreamWrapper and in the nested Track class use an "mInstanceID" style, while every other field in the file uses the m_ prefix. The private volume setter is also misspelled as "SetVolumne". The wanted outcome is names that follow the file's own convention and are spelled correctly, with no change in behaviour, so the code is easier to read and search.

LoopStreamWrapper has a static counter, mInstanceIDCounter, that it bumps with Interlocked.Increment in its constructor to assign InstanceID. The nested Track class has its own static mInstanceIDCounter and an instance field mInstanceID, which it assigns the same way in PlayFile. Every neighbouring field uses the m_ style: m_type, m_instance, m_script, m_loopStreamAssembly, m_disposeObject. The private method that clamps and queues volume changes is named SetVolumne, and the Volume property setter calls it. None of this is a bug. It is naming debt that makes the counters and the setter harder to find by search.

I am renaming the fields to m_instanceIDCounter and m_instanceID, and the method to SetVolume. Every one of these names is private, or private to the nested class, so the only references I need to update are the two Interlocked.Increment calls, the PlayFile assignment, and the property setter's call. The two counters share a name, but each belongs to its own class and is qualified as LoopStreamWrapper.m_instanceIDCounter or Track.m_instanceIDCounter. That means I have to rename each one with its own class in mind. A blind text replace is the wrong tool here. I will also search the rest of the file for any other uses of the old names. The m_script field holds compiled source text, so I will check that it does not mention any of the renamed members.

Behaviour should not change. IDs still start from 1 and increase atomically, and volume clamping works as before. A test should confirm that successive instances get distinct, increasing IDs and that setting Volume still clamps values to the 0..1 range.